In the settings screen, the two decimal-place rounding captions are on the wrong fields. The one read as 小计金额 (line subtotal) really sets order-total rounding, and the other way round. So a shop owner changing one rounding rule ends up changing the other.

Right now dSkinLabel39 (TabIndex 0) reads "订单金额保留         位小数" and dSkinLabel40 (TabIndex 2) reads "小计金额保留         位小数". Each caption has a gap of spaces where a small input box sits inline. One of those boxes is tb_price_round, declared next to dSkinLabel40. As I read the layout, the captions are simply swapped relative to the inputs beside them. The inputs and whatever load and save logic feeds them seem right; only the wording misleads.

The smallest fix is to swap the two Text values and leave everything else alone: control names, positions, sizes and the spacing inside each string that makes room for the inline box. Moving the input boxes or renaming controls would also touch the form's load and save code, and that code probably already maps each box to the right setting. I still need to confirm that tb_price_round's handler really stores order-total rounding before I commit to this direction.

A test should set each box and check that the order total and the line subtotal each round by the value typed next to their own caption.